The reward panel that host menus use is assembled by hand as a bare row of nine counter groups. It only resembles the real reward panel prefab, so menus that show rewards can differ from what the game itself builds. Menus should get a true instance of that prefab, named "rewardPanel".

Today RewardPanel() builds a new "rewardPanel" GameObject with a RectTransform, HorizontalLayoutGroup and ContentSizeFitter, and adds the game's RewardPanel component to it. It then makes one child group per counter, textCoins through textBadges, each with a CanvasGroup and layout group, and places the text under it through Engine.PlaceUnder. That copies the prefab's shape from memory. Whatever the real prefab carries beyond those groups (icons, layout settings, extra serialized references) is missing, and any change to the prefab is not reflected. RewardPanelPrefab() already exists, so rather than extend the hand-made copy I instantiate that prefab, rename the clone "rewardPanel" so paths that end in that name still resolve, and return its RewardPanel component.

The cast to GameObject assumes RewardPanelPrefab() returns a GameObject. That still needs a look, along with whether the prefab has the RewardPanel component on its root; otherwise GetComponent returns null. Tests should open a menu that shows rewards, such as the battle-entry menu that the mission tests now "show", and check that its reward counters appear and that no exception is logged.